Two problems show up when editing markers on a curve. Hit-testing mid-point handles can pick the wrong marker or go out of range, because it assumes every marker has a matching mid point, and some markers do not. Also, every position edit pushes an undo snapshot, even for previews and calls that ask for no undo. Mid-point picking should match the right marker, and snapshots should be recorded only for real edits that request undo.

In the picking loop I index m_midPoints with the marker index i. The old comment admits this assumes every marker produced a mid point. The new comment says the mid list can be shorter, so that index can read the mid point of a different marker or run past the end. The fix is to stop using the shared list and compute the mid point for each marker with m_markersData[i].ComputeMidParam(m_parentCurve, ...). When that call fails, the marker has no mid-point handle, so I skip it. I could keep a parallel list with placeholder entries instead, but that is fragile. Computing on demand ties each result to its own marker, at the cost of some work per pick. Whether m_midPoints is still needed elsewhere needs a look.

EditMarkerPosition pushes a snapshot on every call, even though it takes a registerUndo flag, and the doc comment says a push happens even in preview mode. I'll guard the push with registerUndo && !forPreview and update the comment to match. Tests should check three things. Picking a mid point on a marker that has no computable mid point does not select a neighbour. Preview calls leave m_snapshotStack unchanged. Calls with registerUndo false leave it unchanged too.